The blinker and the fader each carry their own private copy of the same logic for reading and writing the colour of whatever the object shows, whether that is a sprite, a packable UI element or a text. The two copies are identical today. Any new renderable type, or any fix to the order in which components are checked, has to be made twice, and sooner or later the two will drift apart. I want one shared way to get and set an object's display colour that both components use. Their visible behaviour should stay exactly the same.

Right now UISpriteBlinker has private GetColor and SetColor methods that look up SpriteRoot, UIPackable and SpriteText on their own GameObject. GetColor returns the first colour it finds, or white if none of the three is present. SetColor writes the colour to every one of the three that exists. SpriteFader has the same pair, line for line. That duplication is the whole problem. The methods only ever act on the component's own object, so all they need is a GameObject, not an instance.

I'll make the blinker's pair public and static, taking the GameObject to act on, and delete the copies in SpriteFader. The fader then calls UISpriteBlinker.GetColor(gameObject) in FadeIn and FadeOut, and UISpriteBlinker.SetColor(gameObject, c) in its update. Inside the blinker, Awake, the update, the colour setter and Restore all pass gameObject. I considered a separate static utility class. But I'd rather keep the logic where it already lives and add a comment saying the fader shares it. Either way one copy remains. An extension method on GameObject would also work, but it hides where the behaviour comes from.

The edge cases stay as they are. GetColor's priority order and its white fallback don't change, and SetColor still writes every matching component, not just the first. Callers must not pass null, which is fine because both callers pass their own gameObject. Anything else that calls either class's private helpers would break, but being private, they can only have been called from inside their own class. A test should check that a fade on a SpriteText-only object still moves alpha from the captured colour. It should also check that a blinker on a bare object falls back to white without throwing. The existing mission tests that put up the Hud should keep passing unchanged.